In Object_TwoPlayer, the locals that hold the Entity looked up with GetComponent are named component and component2. The names say nothing about what they hold and make the two-player cleanup harder to read. I want descriptive names here, with the behaviour left exactly as it is.

Object_TwoPlayer has two branches that remove the object. One is the first case. The other runs on Nightmare difficulty at StageLevel.level_hidden when ddSystem.heros.Count is below 2. Each branch fetches the Entity with base.GetComponent<Entity>(). If there is one, it calls DestorySelf; otherwise it destroys the object directly. The locals are named component and component2. The second one carries a numeric suffix it does not need, because each branch has its own block scope. I'll name both entity. The two branches are sibling blocks, so reusing the name causes no shadowing conflict in C#.

I'm only renaming the locals, not pulling the shared lookup-and-destroy into a helper. Same-named locals in neighbouring classes are getting the same treatment, and keeping it to names means the logic cannot drift. DestorySelf keeps its spelling because other code probably calls it by that name. There is no new behaviour to test. A quick check that the object is still removed in both branches, with and without an Entity component, is enough, plus a clean compile.